The shared GPU helper for the tests does not set anything up until some code first sends work to its thread. Reading the graphics device before that returns null. Device creation and the test font are also built inside the thread's start-up code, so a failure there kills the thread that every other test needs. I want the device and the font each created on first use, on the GPU thread, always available when read, and independent of each other and of the worker loop.

Today `Gpu` has a public static field `device` and a `Lazy<Thread>` whose thread body does everything at once. It creates a `TestGame`, runs one frame and stores `game.GraphicsDevice` in `device`. It then builds the fixed-width `testFont` from a texture and only after that starts draining `work`. The `font` getter hides this by calling `run(() => { })` first to force the thread to start and finish setup. Nothing does the same for `device`. A test that reads `Gpu.device` before anything has called `run` gets null. And if game creation or font building throws, the thread dies before it reaches the loop, so work queued later is probably never processed.

I'll make the thread a plain worker that only consumes `work`. Then I'll add two separate lazies. `graphics` creates the game and device through `run`, and `testFont` builds the font through `run`. Both capture the result in a local and return it. `device` becomes a read-only property over `graphics.Value`, and `font` simply returns `testFont.Value`, so the empty `run` goes away. Setup failures should then reach the caller through `run` instead of killing the worker, though I need to check how `run` hands exceptions back. I also need to search for any code that assigns `Gpu.device`, since it stops being a field.

The font lazy calls `texture(...)` on the GPU thread, and that probably reads `device`. This is fine because `run` executes inline when called from the GPU thread. One risk remains. If one test thread is blocked inside `graphics.Value` waiting on the queue while the worker is inside the font build waiting on that same lazy, they could deadlock. Tests should pin down that reading `device` first gives a non-null device, and that reading `font` first also works.